Adding a team stats group through this method puts two entries into the groups list for the one new grid row, so the saved team stats groups file gets a duplicate. Each added group should give exactly one list entry and one saved record.

The method adds the list entry for the group itself, then calls GrdTeamStats.DataRows.AddNew(), which appends the row at the end because the view has no sorting. A loop then shifts values into place, selects the current row, brings it into view and calls saveTeamStatsGroupsToFile. While the new row is being edited and committed, DataRowTeamStats_EditEnded probably also appends an entry for that row. The list then holds two, and the duplicate is written to Globals.TeamStatsGroupFile.

The handler already seems to skip its work when m_bFillData is set, probably for bulk filling of the grid. So I set that flag before AddNew and clear it once the row is selected and shown, just before the save. That keeps the handler unchanged for edits made by the user. I still need to check that no early return between those points leaves the flag stuck at true. A test should add one group and assert that the list and the saved file each gain exactly one entry.